The exam menu in the main window still has a "Nhập số lượng" entry that opens the per-room quantity dialog on its own, with no exam or sitting behind it. That dialog is meant to be reached from the exam-packets work, not as a standalone screen. Remove the entry so users cannot open it from the menu.

In frmMain the mnuThi menu is built with AddScreen calls. The last one, "Nhập số lượng", calls frmESS_ChonPhong_DongTui.MoVoiPhongThi_MonThi() directly. The other entries open real screens: the candidate list, exam organisation and exam packets. This one opens a quantity-per-room dialog with nothing chosen upstream. That dialog only makes sense with a room list for a specific exam, the kind of table built by Load_DanhSachPhongThi_ToChucThi, so a bare menu launch probably fails or shows nothing useful. The fix is to delete that AddScreen call and leave the other three entries alone. I am not rewiring it to some context, because the packets screen is where choosing rooms belongs.

The exam tests covered the dialog in ChonPhong_Job7, so that test and the header comment naming the dialog both need removing. I still need to check whether anything else references MoVoiPhongThi_MonThi. A test can then confirm mnuThi no longer lists "Nhập số lượng" while the three other entries remain.